For certain sensor configurations, live moisture readings are sometimes stored under the wrong mode property, or the lookup fails outright. The live-data path should put readings under the sensor's actual current unscaled type, so callers see correct raw and filtered moisture per mode.

In this branch I build an AllMoistureData and read signal parameters 0–2 through sens.PrivateSignalParameters(). I then use reflection to set "RawMoistureMode"/"FilteredMoistureMode" plus the name of (Sensor.Mode)sens.UnscaledType. The trouble is that UnscaledType is only whatever value the Sensor object last cached. Here it is never refreshed from the device first. If it is stale or was never read, the readings land under the wrong mode. If its value does not map to a property that exists, GetProperty returns null and SetValue throws.

The simplest fix is to call sens.ReadUnscaledType() right before the signal parameters are read. That way the property name is built from the device's current state. Caching the type once at connect time would miss later mode changes, so I'd rather read it each time. This costs one extra device read per live-data poll, which seems fine. I still need to check that ReadUnscaledType actually updates UnscaledType and what it does on a communication error. A test should pin down two cases. First, after the sensor's mode changes, live data fills the property for the new mode. Second, an unset cached type does not cause a null-property failure.